This message-encryption helper hardcodes its sizes as bare numbers: 16 for the IV in several places and 32 for the symmetric key in the HMAC pad setup. That makes the code hard to read and easy to break, because changing one size means finding every literal. I want these sizes expressed once and used consistently, with no change in behaviour. The RSA encryption path also copies its output through a throwaway list for no reason, and that should be simplified.

The IV is handled as a 16-byte buffer in three places. `Reset` fills it with zeros. `PrepareForNewMessage` saves it into a temporary buffer and copies it back after calling `Reset`. The IV-adding routine passes it to `AddProcessed`. When the HMAC inner and outer pads are built, the loop XORs the first 32 bytes of `_symmetricKey` into 64-byte `_kIpad` and `_kOpad` arrays. Each of these uses a bare 16 or 32. Nothing ties them together, so a reader has to work out that they mean the same thing. I plan to replace them with named constants for the IV size and the key size. For behaviour to stay the same, those constants must equal 16 and 32. I need to check where they are declared and that they have those values.

I'm leaving the 64 for the HMAC block size alone, because it is a different quantity. The copy of `_messageSize` into the IV at offset 12 for 4 bytes also stays as it is for now. That offset is implicitly "IV size minus 4", so I'll note it for a later look rather than fold it into this tidy-up. In the RSA encrypt routine, the code builds a `List<byte>`, adds the result of `encoder.ProcessBlock`, and calls `ToArray`. That only copies an array that `ProcessBlock` already returns. Returning the result directly gives the same bytes with one less allocation. The length check before it is unchanged.

Since this is a pure refactor, tests should pin down outputs, not structure. Encrypting a fixed message with a fixed key and IV should give byte-identical ciphertext and MAC before and after. A round trip across `PrepareForNewMessage` should keep the carried-over IV. The RSA path should still throw the existing `ArgumentException` for oversized data and return the same length as before.